The boolean passed from ReInitCards through InitCards into DesktopView's Init and UpdateUI is just called `flag`. That says nothing about its meaning. It actually marks a reconnect (relink) into an ongoing game. It should be named for that meaning so readers of the card-initialisation and desktop code can see why the special-tile copy gets filled.

Right now ReInitCards restarts every player and hands `flag` to InitCards. InitCards activates the cards object and forwards `flag` to m_pDesktopView.Init, which passes it to UpdateUI. There it only matters for play types 7 and 8. In that case, when the flag is set and m_pUpPickDesk exists, the pick tiles on the OnlyDeskUp_pick copy are filled. The comments in DesktopView also mention `flag` by name. None of this tells a reader that the value means "restoring state after reconnecting", which is what it means.

I'll rename the parameter to bReLink everywhere it is threaded through: ReInitCards, the virtual InitCards, DesktopView.Init, UpdateUI, and the comments that mention it. This is a pure rename with no change in behaviour. Because InitCards is virtual, any overrides probably use the old name and still need a look, although a parameter rename does not break overriding. Existing behaviour on both the normal-start path and the relink path should stay the same, and a test can check that.